In the BDE feedback form, only the setup-time booking says whether it is a setup booking. Reported quantities, worker time and machine time leave this unstated and rely on whatever the booking methods assume when it is missing. Every booking call should state plainly whether it is setup time or not, so that normal production bookings can never be mistaken for setup time.

Right now the confirm path calls fap.MengenMelden with the four quantities plus the worker and machine resources. It calls fap.ZeitErfassen for worker time and for machine time with only the amount and the resources, each time passing null for the resource it does not use. Only the Rüstzeit call passes a fourth argument, true, as the comment above it describes. The other three calls therefore depend on the methods' behaviour when the flag is left out, probably an optional parameter or an overload that means "not setup". If that default changes, or the shorter form goes away, ordinary bookings could be counted as setup time or stop compiling, and nothing at the call site would show the intent.

I will pass false explicitly to MengenMelden and to both non-setup ZeitErfassen calls. This matches the positional true the setup call already uses, so I prefer it to named arguments or a separate method. The zero checks on ucZeit, ucZeitMaschine and ucRüstzeit stay as they are, as do the null resource arguments. Other callers of these two methods should still be checked for the same implicit reliance. A test should confirm that worker and machine time are booked as non-setup, setup time is booked as setup against both resources, and zero entries are not booked.